The rule for reading a channel's value, which uses the corrected twin column `[ch_1]` when "modified" data is asked for and otherwise the raw column, is currently spelled out in several places. It appears in the incremental fetch, in the single-row fetch by Id, and in the export code in another file. Each copy builds the same SQL by hand, so they can drift apart. I want one definition of this rule that every query uses, so modified and unmodified reads always behave the same way everywhere.

Today three places build the value expression inline. In this file they are the loop that fetches rows with `Id > @prev AND Id <= @top` for each channel and the per-Id lookup that fills `values`. The third is the export query in another file, which concatenates one expression per channel in a unit-connection group. Each does the same thing. It starts from `Q(channelName)`, and when `modified` is set it wraps that in `ISNULL(Q(channelName + "_1"), Q(channelName))` so that a stored correction wins and the original value is the fallback. Nothing is wrong with the output today. The risk is duplication: a change to quoting or to the fallback rule has to be made three times.

I'll add a small internal static helper next to `Q` and `T` that takes the channel name and the `modified` flag and returns the column expression. It belongs beside `Q` because it is built from `Q`, and the export code already calls into `DB` for `Q`, `T` and `GetDataTableName`, so making the helper internal rather than private lets that file use it too. Putting the whole query into a shared method would be a poor fit, because the three callers differ in their WHERE clauses, ordering and how many columns they select. Only the column expression is truly common.

The helper has to quote the `_1` suffix as part of the same identifier, so that a `]` in a channel name is still escaped by `Q`. A test should check that both branches produce exactly the strings the inline code produced before, including a name that contains `]`. It should also check that the export and the fetch paths return the same values for a row where `_1` is NULL and for one where it is not.